Flush on the licence logger can return before the entries logged ahead of it reach the day file. Callers, and the verbose logging test, expect every line logged before Flush to be readable in the file once Flush returns, without first calling Shutdown.

Today Flush adds a flush-signal entry to _logQueue and then at once takes _fileLock and calls FlushWriter on the caller's thread. Nothing makes it wait for the background writer to drain the entries queued before the signal. The flush can run while earlier entries are still in the queue, so it flushes an incomplete file. The verbose test hides this because it calls Shutdown before reading the day file, and Shutdown probably drains the queue. So the test proves nothing about Flush itself.

I will make Flush wait, with SpinWait.SpinUntil, until the writer has taken the signal off the queue. That means every entry queued before it has been written, and only then does it lock and flush. The wait is capped at five seconds so a stalled writer cannot hang the caller. In that case Flush goes ahead anyway, and the file may still be incomplete. I also need to check that _logQueue supports Contains in a way that stays correct while the writer is consuming. A simpler fix would be for the writer to flush when it sees the signal, but Flush would still need some way to wait for it, so I keep the direct FlushWriter call and update the comment. In the test I move Shutdown after the content assertions. The test then pins down that DEBUG, WARN with the IOException, and ERROR lines are all present after Flush alone. It still checks that reading Logger after Shutdown throws InvalidOperationException.